The local flag in the cursor-source change path is named as if it meant "not assigned", but it actually records that the cursor loaded successfully, and a comment has to explain this. The name should say what the flag means, so the code reads correctly without that explanation.

When the source changes, the method clears any cached `_CursorStream`. In design mode it then calls `LoadFromFileEx(_Filename, _DefaultSize, _PreferredSize)` and stores the result in `_NotAssigned`. If that result is true, it caches the file through `LoadCursorStreamFromFile`. A true value means the load succeeded, so the name says the opposite of what the flag holds, and a comment was added to warn readers about it. The better fix is to rename the flag to `_Assigned` and delete the comment, because the comment only existed to cover the bad name. Inverting the value to make the old name fit would add a negation and change the logic for no gain.

This is a pure rename. The initial value stays false, and the condition that gates `LoadCursorStreamFromFile` stays the same. I still need to check that no later part of this method reads the flag under its old name. No behaviour changes, so there is nothing new to test. Existing tests should still show that a successful design-mode load caches the stream and a failed one does not.